The tests for the generated page proxies do not run them the way a browser would. The page's scripts run in node against a hand-written fake jQuery, picked out of the HTML with a regex, and the test then replays the recorded requests itself. A broken proxy, a JSONP callback that is never called, or an upload form that is not really in the page would all still pass. A UseJsInServer page served a second time from the cache is also never checked for working proxies. The tests should load the page in a real DOM with real jQuery and check what the proxies' callbacks receive.

Right now PageProxiesCallTheHandler fetches Default.aspx, checks a few strings in the HTML, and pulls the inline scripts out with a regex that only matches two exact forms of the script tag. It then runs them in node against a stub jQuery whose get, post and attr only record URLs and data, and replays those calls from C# through GetStringAsync and the Post helper. So the test checks the requests the scripts would make, never their results. It cannot see whether the JSONP response reaches the callback, whether jQuery serialises the form data the way the handler expects, or whether Upload's form and iframe ever reach the document. Any change to the script tag's attributes would also quietly shrink what the regex picks up.

I want the page run in jsdom with the real jQuery it references, and each proxy called from there. I'll put a node script in a tests folder that loads a page URL, calls Sum, Total and Hello, and prints one JSON object: the values the callbacks got, plus a description of the form Upload submitted. SiteFixture has to find that folder, so it gets a TestsFolder next to the example folder it already locates. On the C# side, RunPage starts node with the script path and the full page URL, both quoted, reads stdout, waits for exit and parses it as a JObject. Wrapping the process in a using block tidies up what the old test left open.

jsdom does not send a submitted form, so Upload can't make the whole round trip in the browser. For that proxy the script reports whether the form is attached to the document, whether its target is in the page, its action, and its fields with their types and values. The test then builds a multipart body from those fields, puts three bytes named a.png into the file input, and posts to the form's action. It expects "photo: a.png (3 bytes)". That checks the markup the proxy really builds, not a body I wrote by hand.

The expected values change shape. The callbacks see decoded results, so Total gives Ann: 3.5 without JSON quotes, and Hello gives Hello, Bob instead of the JSONP wrapper text. Because Total now goes through a form-encoded post from the page and Upload through its real form, PostFormAndMultipartBindTheirParameters adds nothing. I'll drop it, along with the Post helper and the Regex import, which nothing else uses.

The UseJsInServer check in PageHonoursModulesMethodsMinifyAndJsInServer only asserts the script tag's src and that the script text contains IXNETRO.Calc.Sum. Its own comment admits the cached script may be a different one. I'll move this into its own test. It loads the same UseJsInServer page with a fixed cacheKey twice through RunPage and expects Sum to give 5 both times. Probably the first load fills the cache and the second is served from it, so this pins down that the cached render still runs. The old test keeps its Modules, Methods and Minify checks and is renamed to match.

Edge cases: the jsdom harness needs node and jsdom installed on the test machine, and it loads jQuery from its real location, so the page's jQuery reference must resolve from there. If the script prints anything besides the JSON, JObject.Parse fails loudly, which I'd rather have than a silent pass. The cacheKey value should not clash with keys other tests use.